The product-insert routine in the BLL layer is hard to read because several of its local variables have cryptic or generic names: the captured exhibition, brand and warehouse names are held in exh2, brn2 and wghus, the split product code is just array, and the barcode loop variable is item. Anyone reviewing the lookup and creation logic has to keep decoding these names. Rename them so each says what it holds, making the method easier to follow and maintain. Behaviour must not change at all: the same lookups, the same inserts and the same error codes.

The method starts by copying the Exhibition, BrandName and WarehouseName properties into locals called exh2, brn2 and wghus. These locals are used later in the lookups: BLL.Exhibition.SingleOrDefault matching on Name, the Name given to a newly created tblExhibition, Brands.SingleOrDefault, and WareHouse.SingleOrDefault. Further up, _fullProductCode is split on divider into a local named array, and its Length is checked against 1 to decide whether an explicit level-0 parentID is required. At the end, the non-empty barcodes are looped over with a variable called item and inserted as tblProductBarcode rows. None of these names say what they hold, and exh2 and brn2 suggest that some earlier exh or brn exists, which is misleading.

I'm choosing plain local renames: exhibitionName, brandName, warehouseName, codeSegments and barcode. I keep the step that copies the properties into locals rather than reading them directly inside the lambdas. The copy may be deliberate, for example to fix the values before the LINQ expressions are built, and removing it would be more than a rename. For the same reason I leave the odd mixed casing alone: Parentproduct, tblproduct, and the tblWareHouse local whose name matches its type. That keeps this pass narrow and easy to check. The nearby validation code is getting the same kind of cleanup, with flag1 through flag4 becoming noLevelDefined, noRootGroup, codeExists and barcodeTaken, so the names will read consistently across the BLL.

Edge cases are about scoping, not logic. The new names must not clash with members of the class or with outer locals. brandName sits next to the BrandName property, and C# is case-sensitive, so the two do not conflict. exhibitionName and warehouseName are new names and don't collide. Inside the barcode loop, the Where lambda parameter tbl stays as it is, and barcode doesn't shadow anything. Every use of each old name has to be renamed, including the Name initializer of the new tblExhibition. If one is missed, the build fails rather than the code quietly misbehaving, which is reassuring.

Since behaviour is unchanged, the existing tests should pass without modification. To pin it down anyway, a test could insert a product with a known exhibition, brand and warehouse and check that the right IDs and the warehouse link are set. It could also use an unknown exhibition name and check that a tblExhibition is created with that exact Name. A one-segment code without parentID should hit the same error as before, and a barcode list containing null and empty entries should insert only the non-empty ones.